Suit rewards from events ("type_id_number") have no path in SuitManager that gives them to the player. A suit the player doesn't own needs to become owned and marked new. If it is already owned, the player should get the extra copies, and any card showing that suit should refresh. In both cases the inventory's updated mark, the top bar mark and the new-card indicators have to come on, so players notice what they received.

Right now SuitManager holds suitModels. Each entry pairs a save model (uniqueID, eventId, owned, number, statu) with its config and view config. None of the visible methods grants a suit with a copy count. Event rewards come as type, id and number, so they need one entry point that works whether or not the suit is already owned. An entry may also be missing from suitModels entirely. In that case I build it from the SuitConfigs entry whose id matches, mark it showInGrid, and append it. The lookup matches uniqueID together with eventId, because the same suit id could exist per event.

The count convention is awkward. The first copy isn't counted, so holding one copy saves number as 0. A fresh grant of n therefore stores n - 1 and sets status HASNEW. An existing owned suit adds n and takes status ADD. I'd rather follow this existing convention than change it, since other code probably reads number that way; that still needs a check.

After saving, I set INVENTORY_UPDATE_KEY and send 103 and 142. Only when the suit was already owned do I send 138 with the suit and SuitEquipPosition(suit), so the cards displaying it refresh; a new suit isn't on any card yet. The suit is returned so callers can show it. Elsewhere, CareerView should clear the inventory reddot when it opens on the Inventory tab. Tests should pin down that a first grant of 1 saves number 0 with HASNEW and no 138, that a repeat grant adds the full count with ADD and sends 138, and that eventId keeps separate entries apart.